The favorites (basket) list control in OrderEntry2 still reaches the application context through Core2.AppContext. Other parts of the application reach the same context under different names, such as RssManagement.AppContext in the builder. The context should have a single home alongside the other Charting types the control already uses, such as Charting.Localization2 and Charting.SettingsChangedHandler, and every caller should use it. Until this is done, the codebase keeps several names for one object, and code that subscribes or unsubscribes through different names could end up talking to different places. Behaviour for users must not change.

Every settings operation in this control goes through Core2.AppContext.Instance.GetSettings(). That covers the Client methods RenameFavoritesList, CreateUniqueListName, AddFavoritesList, AppendFavoritesList and RemoveFavoritesList, the GetFavorites() lookups used for duplicate checks and menu building, and the call that stores a newly created list. The constructor subscribes Repopulate to Client.FavoritesChanged and OnListRenamed to Client.ListRenamed. Dispose removes both, relying on delegate equality to match the new SettingsChangedHandler against the original one.

The need is consolidation, not a defect in the list logic. The application context is being standardised on Charting.AppContext. Other callers are moving in the same effort: the WatchlistPanel constructor parameter, the builder's GetMainForm method (which used RssManagement.AppContext) and Context property, the order-entry hot-words subscription, and the screens that read client time zones. This file has to follow so the old names can eventually go away.

I'm doing a straight qualifier swap at each call site rather than caching GetSettings() or Client in a field or adding a local helper property. A helper would shorten the lines, but caching the settings object would change behaviour if the context's settings were ever replaced after the control is built. Each call site currently resolves Instance fresh, and I want to keep exactly that. A helper is a separate cleanup; mixing it in would make this harder to review as a pure rename. The odd member __nf48ae6c9365a6d67f784fa08 used to store a new list has an unclear name, but its arguments stay the same and I'm only changing how the context is reached.

The main edge case is the pairing of subscriptions. If the constructor attached handlers through one context name while Dispose detached through another, and those ever resolved to different instances, the removal would silently do nothing. The disposed control would then stay referenced and be called by the store, which is the situation the constructor comment says is avoided. So the constructor and Dispose have to switch together, and the whole file should move in one go with no mix of qualifiers. The same applies to the hot-words FavoritesChanged subscribe and unsubscribe in the other order-entry control. Otherwise the duplicate-name checks in CreateNewList and ValidateNewName keep their logic: an unchanged name is still rejected without a message, and the default-name path is still checked after the dialog.

Beyond this file, I still need to search the solution for any remaining Core2.AppContext and RssManagement.AppContext references, including constructors that take the context as a parameter. A lingering one would either fail to compile or, worse, point at a second instance. I also need to check whether Core2 or RssManagement keep a forwarding alias during the migration and, if so, that it returns the same object.

A build is the first gate. After that, tests should confirm that creating a default list when none exist, creating a named list through the rename dialog, renaming (including the duplicate-name message), and removing a list still reach the same store. They should also check that PopulateFavoritesMenu still shows names sorted with the list name in each item's Tag. Most importantly, a disposed control should no longer receive FavoritesChanged or ListRenamed callbacks, which proves subscribe and unsubscribe hit the same context.